The test client's certificate carries only half of its public key: the X coordinate of the P-256 point, without Y. Anything that reads the certificate to check the client's signatures therefore cannot rebuild the key. The certificate should hold the complete public key. The key helper should also be reusable by other test classes in the test project, not only its own.

Today the nested ClientKeys helper makes a P-256 key with ECDsa and exports its parameters. GetCertificate returns only _key.Q.X and GetCommHiAnalyzer returns _key.D. An X coordinate alone is not enough to import an ECDsa public key, so a simulated aid that checks the client's signature has nothing usable to verify against. I will return X followed by Y instead. Each coordinate of a P-256 point is 32 bytes, so the result has a fixed length and is easy to split again. A compressed point or a DER-wrapped public key would also work, but both need extra encoding on this side and parsing on the verifying side. I still need to check that the verifier really expects raw X followed by Y. The concatenation needs System.Linq.

ClientKeys is private and nested. I will make it internal so a test that runs the FAPI session through the BLE stack can probably reuse the same keys. A test should check that the certificate is 64 bytes long. It should also check that a signature made with D verifies against a key imported from the two halves of the certificate.